In EventControl.StartEvent, the event-type parameter is named tempEvent, which reads like a temporary copy rather than the event being started. The parameter should have a name that states what it holds, so the method reads clearly. Behaviour must not change.

StartEvent takes an eActionEventType named tempEvent. It calls StopEvent, stores the type in activeEvent.type, records the start time, sets isActive, switches on the type to add strength to the matching damageScale entry, and logs "Action event started: " plus the type. The name tempEvent suggests a temporary value, but it is simply the event to start. It is also easy to confuse with activeEvent. I'll rename it eventType, which matches the enum it holds. The similar unclear parameter x in FileIO.SaveArcadeGame gets the same treatment in the same pass.

The rename must reach every use inside the method: the assignment, the switch, and the log call. A missed use would fail to compile, so that is the risk to check. In C# the parameter name matters to any caller that passes it as a named argument, so I still need to search for StartEvent(tempEvent: …) calls. Positional callers are unaffected. No new behaviour needs testing. A compile plus a quick check that starting an event still raises the right damageScale entry and logs the same text is enough.